The switch expression that picks the code and type of the selected payment method casts each `Code` value to `(string?)`. Those casts add clutter and are probably flagged as redundant. The mapping should read cleanly, while still yielding a nullable code that is set only for saved cards.

Today the switch over `selectedPaymentMethod.Data` builds a tuple in each arm. For `CreditCardPaymentMethod` the code is `cc.Code`, and for the international card and the FawryPOS fallback it is `null`. Every arm wraps the code in a `(string?)` cast so the arms agree on one tuple type and `var` can infer it. If `cc.Code` is already typed `string?`, which I need to confirm on the payment method type, the compiler can find the best common type element by element. The `null` literals then convert to `string?` without help, so the casts do nothing and only add noise. I'm dropping them rather than giving the local an explicit tuple type, which would be more verbose than the casts.

The risk is inference. If `Code` turns out to be non-nullable `string`, the inferred element type still becomes nullable, because `null` arms are present. Behaviour stays the same: saved credit cards carry their code, and the other two methods carry `null`. The `Type` values are unchanged. A test can pin that each `Data` kind maps to the expected code and enum value.